The document import routine in this class is hard to read because of its local names. The reservation warning string is called `num`, the added position is `dobaPozycja`, the quantity is `iIlosc`, the save-error text is `btnErrors`, and the one-off service branch builds throwaway locals `aa` and `bb`. There are also `== true` comparisons on booleans. Anyone tracing a logged error back through the code has to work out what each name means. The names should say what the values hold, and redundant code should go. Import behaviour and every log message must stay exactly the same.

The method builds a document from the spreadsheet rows. It sets the warehouse and issue date from the first row, optionally handles the number, and then calls `SprawdzOstrzezeniaRezerwacji`. An empty result lets the document proceed. Any other text disposes the document and is logged against every row as " Błąd zapisu dokumentu: ". That warning text sits in a variable named `num`, which suggests a number and matches nothing it holds. Inside the per-row loop, `dobaPozycja` holds the position added for an item, `iIlosc` the parsed quantity, and `pozycjeRozbicia` the delivery split object rather than its lines. After a failed `Zapisz`, the error text from `Rozszerzenia.getBledy()` is stored as `btnErrors`, although no button is involved.

I'm only going to rename and tidy here. I won't restructure the method. One sibling import class, which I'm cleaning up the same way, already uses `ostrzezenia`, `pozycja` and `ilosc` for the same roles, and gets `rozbicie` in this pass. Using the same names here keeps the three importers readable side by side. I considered pulling the shared delivery-split logic out into one helper, since it is nearly identical in each class. That would change structure across files, and I'd rather keep this pass free of behaviour risk. So the renames become `ostrzezenia`, `pozycja`, `ilosc`, `rozbicie` and `bledy`, and `if (dodawajNowy == true)` and `else if (wymuszaj == true)` lose the redundant comparison. The empty `dodawajNowy` branch stays as it is, because its meaning is tied to how the number is handled and that is outside this cleanup.

The one-off service branch copies `dokument.Pozycje` into `aa`, computes the name into `bb`, and assigns the result to `pozycjaUslugaJednorazowa2`, which nothing reads. I'll call `DodajUslugeJednorazowa` directly on `dokument.Pozycje` with the name expression inline and drop the unused result. Evaluation order doesn't change. The name is still computed before the call, and the quantity, JM and description arguments are the same.

A few things need care. The catch block checks `pozycja != null` before calling `Usun`, and this has to refer to the renamed variable declared at the top of each iteration. That variable must keep being reset to null per row, so that a failure on one row never removes the previous row's position. The inner split loop uses `x` and the outer loop uses `i`. Renaming `pozycjeRozbicia` to `rozbicie` doesn't clash with the local list `pozycje`, which keeps its name. The lambda inside the split still has to compare against `dane[i].KodDostawy`. Nothing outside the method can see these locals, so no callers change.

The sibling classes get matching tweaks in the same pass. They drop two `IObiektNumerowany` casts, a `(byte)` cast on `RolaInnegoPodmiotu`, a `(JednostkaMiaryAsortymentu)` cast on the found unit, and an unused one-off service result, and they rename `log1`. Those cast removals rely on the involved types already matching, which the compiler will confirm. I should build the whole project rather than just this file.

Since behaviour should be identical, a test should pin down the observable outputs. A non-empty reservation warning must give one log entry per row carrying that warning text, and the skipped count must increase by the row count. A failed save must log the `getBledy` text for every row. A row with an unknown `KodDostawy` must log "Brak dostawy o kodzie" plus the code, and its position must be removed. A row with no matched item and no name must still produce the "Usługa jednorazowa dla pozycji" label with its Lp.